Several report screens, including the max/min value grid, export their grids to text, XML and Excel through static helpers that live on the measurement user control. These screens should not depend on that control for table building and file export. The measurement control is the wrong home for shared export logic, and it ties otherwise unrelated pages to it. Every screen's export commands, for all records and for selected rows, should go through the single shared set of helpers now used for this. Each export must produce exactly what it produces today.

In this file, the export command handlers (TXTFile_Executed, XMLFile_Executed, the XLS handler and their SelRow variants) pass a DataTable to MeasurementUC.CopyDataTableToTxtFile, CopyDataTableToXMLFile or ExportDateTableToXLS. The two builders, CopyToDataTable and CopyToDataTableAllRecord, start from MeasurementUC.CreateDataTable(x) and then fill rows from the grid. CopyToDataTable fills only when SelectedIndex >= 0 and otherwise returns a table with headers only. CopyToDataTableAllRecord returns null when ItemsSource is null, and that null reaches the file writer. The problem is only where these static helpers live. The pages reach into MeasurementUC for general grid-to-file plumbing that has nothing to do with measurement.

I will point every call at DateTimeManagmentPage, which exposes the same four static methods with the same signatures. The grid's own export code stays unchanged. I could also move the helpers into a new dedicated utility class, or copy them into each page. Copying would duplicate the column-building logic across screens. A new class is a bigger step than this needs. Switching the qualifier is mechanical, keeps argument types such as the Excel Worksheet and DataGrid unchanged, and lets me do the same on the current-energy, current-value and other pages at once, so none of them still depend on MeasurementUC. Comments that mention MeasurementUC.CreateDataTable, such as the note about column order 0..4, need the new name so they stay accurate.

The main risk is a difference in behaviour. I still need to check that DateTimeManagmentPage.CreateDataTable builds columns in the same order as the MeasurementUC version, because the row-filling loops index columns by position. I also need to check that the new CopyDataTableToTxtFile, CopyDataTableToXMLFile and ExportDateTableToXLS treat a null table the same way the old ones did, since CopyToDataTableAllRecord can return null here. After that, a search for any remaining MeasurementUC helper references across the project will show whether the old methods can go.

A test should export a populated grid, both all records and a selection, to each format and compare the output with what the old helpers produced. It should also cover the empty-selection case, where only headers are exported. The null-ItemsSource case should be exercised so that any difference in how the new writers handle a null table shows up.